In the game-win popup, the red-pack background's local position is handled through a local named `ppp`, which says nothing about what it holds. The same unclear names (`ppp`, `m_function`, `response_Count`, `_ORPWD`) appear across several UI windows. Rename them to descriptive names so the window code is easier to read and maintain. Behaviour must stay exactly the same.

In GameWinWindow, two methods copy `redPackBG.transform.localPosition` into a Vector3 named `ppp` and then change its y. The setup code sets y to 125 and assigns it back directly, then invokes `ShowbtnClose` after 3 seconds. `OnAnimationFinished` starts `MenuCompleteCor`, sets y to 225, and hands the vector to `iTween.MoveTo` with a 0.1s linear local move. The name hides that this is the pack's position. I'll rename it to `packPos` and leave every value, call and ordering as it is.

I'm choosing a plain rename over pulling out a shared helper for the "set pack y" pattern. The same pattern repeats in GetRedPackCash, and a helper would touch timing and tween arguments for no gain. I'll use the same names everywhere, with `packPos` for the pack position. The list-building windows get `newItem` and `nowCount`, and `_ORPWD` becomes `_redPackData`. The renamed locals are method-local and `_redPackData` is a private field, so nothing outside their classes references them. No new test is needed beyond checking that the pack still lands at y 125 and then 225 after the animation.